The achievements shells on the player's map should glow whenever an unlocked achievement tier is still unclaimed. Today they do not reliably glow after a restart or after coming back home from a friend's map. Without the glow, players miss rewards they could claim.

Network_UpdateUserMap builds every map object. On the player's own map it then calls CharacterNeighborHandler.get.Initialization(), and on a friend's map it skips the taps. Nothing in the loader asks for the shell highlight. So when the map is rebuilt, after a restart or on the way home from a friend, the building with ID "5001" probably comes back unhighlighted, even though newAchievements still lists unclaimed groups.

I'll call UIAchievements.get.HighlightShells() in the own-map branch, next to the neighbor initialization. At that point all buildings, including "5001", exist. The highlight can also be set when achievements arrive, in LoadNewAchievements and Achievement_Unlocked, whichever happens first. That means HighlightShells must return early while UserHandler.get.visitedUser is set, so a friend's shells are never touched. It also has to tolerate being called before the map exists, and that still needs a look.

The test should check that the shells glow after unlocking, after a restart, and after a round trip through a friend's map. It should also check that they stop glowing once the reward is claimed.